Rendering tests for the tile control are flaky. They depend on where an earlier test left the mouse pointer. When a form opens under the pointer, a tile is drawn in its hot (hover) state, and bitmap comparisons fail. Every test form should open without any tile hot.

Right now the helper in TestControls sizes the form, docks the control and adds it, then calls form.Show() and Application.DoEvents(). The form keeps its default start position, which can fall under the pointer, so the control may paint a hovered tile. InputTests and TemplateTests show their own forms the same way. XmlTests builds a form by hand and calls DrawToBitmap, so all of them share the problem. I'll put the showing logic in one helper. It sets StartPosition to Manual, puts the form at Point.Empty, and moves Cursor.Position to (form.Right, form.Bottom) before Show and DoEvents. That point is just outside the form, so nothing is hot.

Moving the form alone is not enough, because the pointer could still be sitting at the screen corner. Moving the pointer alone is not enough either, because it needs a spot we know is off the form. Tying the pointer to form.Right and form.Bottom covers both, whatever size the form is. The tests that build their own forms should call this helper. XmlTests can reuse Show and Render. A good check is that two renders made after the pointer starts over different spots come out identical.